The generated binding constants for the Symbology field-id and reverse-video types are written with redundant explicit casts on every initializer, such as `(sbyte)64` and `(int)2`. This style differs from file to file and hides the fact that these are ordinary literals that already fit their declared type. The literal forms should be plain and consistent across all the Symbology binding files. Every constant must keep its exact value, its type and its registered Java name, because callers compile these values into their own code.

Today each `Fid` constant in the QR code section is declared as a `public const sbyte` with an explicit `(sbyte)` cast on a literal. `Activation` is 64, `CodeMark` 72, `InverseVideo` 66, `StructuredAppend` 69, `StructuredAppendHeaderTransmission` 70 and `Udsi` -64. The `ReverseVideoType` constants `Automatic`, `Inverse` and `Normal` are `public const int` values cast with `(int)` to 2, 1 and 0. None of these casts does anything. C# converts an int constant expression to sbyte implicitly when the value lies in the sbyte range, and every value here is between -128 and 127. The `(int)` casts on int literals are pure noise.

I'm dropping the casts rather than writing `unchecked` around them. The value never leaves the range, so `unchecked` would only hint at an overflow that can't happen. The negative case is the one to think about. `Udsi = -64` is a unary minus on 64, which gives the int constant -64. That fits sbyte, so it converts implicitly with no cast. The doc comment stays correct: read unsigned, the same bits are 192, which doesn't equal the constant. The `Register` attributes, the names and the declared types stay exactly as they are, and only the initializer text changes.

The same cleanup runs through the sibling Symbology binding files: Code93, CodablockF, HanXin, Gs1DataBarLimited, Gs1DataBarOmniDirectional, JapanPost and others. That way the literal style matches everywhere. Some of them use a spaced `(sbyte) 64` form, and a few may still wrap a negative value in `unchecked`. Those spots need a look to decide whether they fall inside this pass, but I won't change any value while doing it. These are `const` fields, so callers bake the numbers in. A changed value would silently break already-built consumers until they recompile, which makes value preservation the strict requirement.

A test should check every constant against its current value. For QR code that means `Fid.Activation == 64`, `CodeMark == 72`, `InverseVideo == 66`, `StructuredAppend == 69`, `StructuredAppendHeaderTransmission == 70` and `Udsi == -64`. It should also confirm `ReverseVideoType.Automatic == 2`, `Inverse == 1` and `Normal == 0`. The test should also assert that the `Fid` fields are still of type `sbyte` and the reverse-video fields of type `int`, and that `Udsi` compared as an unsigned byte reads 192, not -64. The project must build cleanly, with no new warnings and no errors in any of the touched files.